The local counter in the error-message classifier that decides whether a failure maps to RemoteEndpointDNSClaimMissing has an unclear, unrelated name that hides its purpose. It should have a name that says it is a keyword-match score, with classification unchanged.

Right now the classifier lowercases nothing new and simply counts how many of seven keywords appear in msg, storing the count in a local called church. If the count reaches 4 or more, status_code becomes eStatusCodes.RemoteEndpointDNSClaimMissing. The name church says nothing about what the value is. The comment above the block already talks about a message that "scores 4", so calling the variable score ties the code to its own explanation. I am not changing the keyword list, the plain substring checks or the >= 4 threshold. This is purely a naming fix, and folding behaviour changes into it would make it harder to review.

Since the variable is local to this block, nothing else should need to change, though I will still search the file for any other use of the old name. A test should fix the current classification in place. The comment's example message, which contains "dns", "claim", "x.509" and "cn", should still map to RemoteEndpointDNSClaimMissing. A message that hits only three keywords should not.